The in-game menu panel still checks for a `Normal` game mode. The mode enum now uses `Story` for single-player story play. Until the panel uses the same value, it can't tell story games apart correctly: auto battle and the chapter title depend on that check. The menu should behave for story play as it did for normal play.

In CoreGameMenuPanel, two branches depend on `GameModeEnum.Normal`. The first hides `_autoBattleBtn` unless the mode is Normal, it is not the demo game (`CoreGameTutorialManager.RunDemoGame`), and the world is not BattleTower. The second fills `_chapterTextMesh` from `ChapterName`, turning the escaped newline into a space, when the mode is Normal or Coop. Elsewhere in the codebase, single-player story setups now use `GameModeEnum.Story`. BattleTowerStageTab sets Story where it used to set Single, and UserDataService counts SPModeCleared on Story. So `Normal` no longer matches the mode these games are set up with, and this panel would hide auto battle and skip the chapter name for them.

The fix is to compare against `Story` in both places and keep the demo-game and BattleTower exclusions. Battle tower setups also carry Story now, so the WorldType check is what keeps auto battle hidden there. This is worth noting in a test. A test should show that a Story, non-demo, non-tower setup shows the button and chapter text, and that Coop still shows the chapter text. I should also search the project for any other reference to `Normal`.